Calling UILib.HexToColor and UILib.NumberToChinese always needs the static class prefix, which reads clumsily at call sites that convert a hex string or an int. Callers want to invoke these conversions directly on the string or int value, with behavior unchanged.

Both helpers live in the static class UILib and take a single value: HexToColor parses the first six hex digits of a string into an RGB Color with full alpha, and NumberToChinese turns an int into Chinese digits with place units. Today callers have to write UILib.HexToColor(s) or UILib.NumberToChinese(n). Since UILib is already a static class and each method's first parameter is exactly the value being converted, marking that parameter with the this modifier turns them into extension methods. Existing static-call syntax keeps compiling, so no call site is forced to change. I am not renaming the methods or touching their bodies, so the quirks stay as they are: a leading '#' or a short string still throws, and zero digits still produce odd output.

Because UILib is probably a non-nested, non-generic static class, the extension declaration is valid. Anything calling the new form needs UILib's namespace in scope. Extending int and string is broad, so IntelliSense will offer these on every int and string where the namespace is imported. A test should check that "FF0000".HexToColor() equals UILib.HexToColor("FF0000"), and that 25.NumberToChinese() returns 二十五.